The file service that lists, copies and saves NC program files sets and checks file types with bare integers such as 1, 2, 3, 4, 5 and 99. Nothing says which kind of program each number means, and the same values are repeated in many branches and in the machine-side service. That makes the code hard to read and easy to break if one spot gets the wrong number. Every type assignment and comparison in this service should use the named file-type values the models already define. Behaviour must stay exactly the same.

Right now the service sorts files by extension and stamps each NCFileInfo with a raw number. ".pa" gets type 1. ".m" and ".p1" get 2 with path 1, ".s" and ".p2" get 2 with path 2, and ".p3" gets 2 with path 3. ".pd" gets 3 and also reads a note. Anything else gets 99. A file with no extension whose first line reads back as empty is changed to 5. The multi-file builders set each member file to 2 and the wrapper entry to 4. The copy routine checks for 4 to walk programFiles. SaveTextFile parses programData.FileType and branches on 5, 4 and 3, and the extension choice for non-Mitsubishi makers checks for 1 and 3.

The models already have a FileType constants class with Dir, PaProgram, PdProgram, MultiProgram and MitsubishiProgram. Value 2 is named SubProgram there, which is misleading. This service uses 2 for main programs (".m", ".p1") as well as sub and path-2/3 programs, so calling it SubProgram would make the main-program branches read wrong. I'm renaming it to Program and then using the constants everywhere in this file. The machine-side service does the same with its 1/2/3/5 literals and its GetProgramText call, so both sides read alike.

I'm keeping the constants as int rather than turning FileType into an enum. The type field and the parsed FileType string from the client are plain integers. With const int values, comparisons like int.Parse(programData.FileType) == FileType.MitsubishiProgram compile with no casts, and nothing serialized changes. An enum would mean touching the model's field type and every JSON consumer, which is more than this cleanup calls for.

The code uses FileType.Others for the fallback 99, so I have to confirm that constant exists with value 99 in the model class, or add it. Because I'm renaming SubProgram, I also need to search the whole project for references to it, including controllers, views or scripts that might mirror these values, and point them at the new name. Since the values don't change, no stored data or front-end logic that sends FileType as a string should be affected. Still, any client-side copies of the numbers are worth a look.

The edge cases are in the branches that aren't a plain extension match. A file with no extension starts as Others and becomes MitsubishiProgram only when its first line is empty. That ordering has to stay as it is. The multi-file entries must still carry MultiProgram on the wrapper and Program on each child. The copy routine's MultiProgram check decides whether children are copied one by one. For p2/p3 files, the path is still worked out from the extension separately from the type.

A test should pin down the mapping from extension to type and path. Each of ".pa", ".m", ".p1", ".s", ".p2", ".p3", ".pd", an unknown extension, and an extension-less file with an empty first line should map to 1, 2/1, 2/1, 2/2, 2/2, 2/3, 3, 99 and 5. The multi-file listing should still produce a type-4 parent with type-2 children. SaveTextFile should be called with FileType strings "5", "4" and "3" to check that each still takes its branch, including the PD case writing InformationData. The extension helper should still give ".PA" and ".PD" for non-Mitsubishi makers. Pinning these numbers directly guards against the renamed constant drifting from 2.